Updating a streamer module currently fails when the module being replaced was not an SRT streamer, such as a module that is being changed into one. Such updates should go through. A module that was not SRT before had no encryption, so no credential needs clearing for it.

In the update branch, streamerModified holds the module as it was before the request, and streamer is its replacement. The code checks streamerModified.Settings.Encryption against AES.NoAES to decide whether to add a null entry under the module ID in extraData.RtmpStreamCredentials, which drops the stored credential. When the previous module was not an SRT streamer, streamerModified is probably null, probably because it is obtained with a cast or lookup that yields null for other module types. Reading Settings on it then throws.

The simplest fix is a null check on streamerModified at the start of that condition, plus a comment saying that null means the old module had no encryption. With a null streamerModified the condition is false, so no null credential entry is added. I would rather guard here than give the caller a default object, because a module that was never encrypted really has nothing to clear. The passphrase handling when encryption is on is left as it is. I should check how streamerModified is assigned, to confirm where the null comes from. A test should turn a non-SRT module into an SRT streamer, both with and without encryption, and confirm that no exception is thrown and no null credential entry is added. It should also confirm that switching an encrypted SRT streamer to no encryption still adds the null entry.